The China Mobile pay notify page silently swallows any exception raised while processing the callback or updating the order, so failures leave no trace. Its log-file locking also does nothing across requests. Failures should be recorded in the callback log, and concurrent writes should be serialized.

In the notify page's handler, objLogPath and objLogAppend are each set to a fresh new object() on every request. Each request therefore locks its own private object, and concurrent callbacks are never serialized when they create the log path or append to the log file. Separately, the catch around the payment-result handling and the call to Maticsoft.BLL.Order.Updateorder is an empty catch (Exception). A failed parse or order update therefore vanishes, and the order probably stays unpaid with nothing to diagnose it.

I'll add a single private static readonly lock object and point both existing lock variables at it. That way the surrounding lock blocks stay as they are but actually exclude each other across requests. Using one shared object instead of two also covers the directory-creation and append paths together. In the catch, I'll capture the exception and append "&error=" plus ex.ToString() to logfile under the same lock, matching the key=value style the log probably already uses.

I still need to check that logfile is assigned before the try, so it is in scope in the catch. I also need to be sure an exception thrown before logfile is set cannot reach that catch. The catch should not rethrow, so the callback response behaviour stays as it is.

A test should fire parallel callbacks and check that no IO contention errors occur. It should also force Updateorder to throw and check that the error text lands in the log file.